Some generated Excel reports open badly or not at all. When a report title is longer than 31 characters or contains characters such as : \ / ? * [ ], the workbook is invalid because the title is used as the sheet tab name. Excel then refuses the file or offers to repair it. On machines set to a locale that uses a comma as the decimal separator, numeric cells such as billed totals, percentages and RVUs are stored in a form Excel cannot read as numbers. The landscape page setup also points to a part that may not exist. Every report should open cleanly, whatever the title or regional settings.

In this report, the sheet is built as `new Sheet { Name = report.reportData.title, ... }`, so the raw title becomes the tab name. The existing comment already warns that Excel sheet names must be at most 31 characters and must not contain : \ / ? * [ ]. Nothing enforces that, so a long or punctuated title makes Excel refuse or repair the workbook. The same pattern is used in the sibling report builders. The fix belongs in one shared place, which I'll call `ExcelUtilities.GetSheetName`, and each builder should call it. Cleaning the title inline in each file would repeat the same rules and let them drift apart.

The helper has to replace or drop the forbidden characters and cut the result to 31 characters. It probably also needs a fallback name when the title is empty or ends up empty after cleaning, because a blank sheet name is also invalid. Excel probably also objects to a name that starts or ends with an apostrophe, so I'll check that while writing the helper. In the two-sheet builder, the second sheet is named "Provider and Report Totals". A cleaned title could in principle produce that same name, which Excel would reject as a duplicate. That case is worth a look.

The totals row writes every numeric cell with a bare `ToString()`. That includes `TotalBilled`, the `...PercentExcel` values, `GetFinancialErrorExcel(usingNetError)`, `ProviderRVU`, `UserRVU`, `ProviderPointPercent`, and the Dx, procedure and modifier percentages. A bare `ToString()` uses the current culture, so under a culture with a comma decimal separator the cell holds text like "0,875". The file format requires an invariant number there, so Excel shows an error or loses the value. The correct fix is `ToString(CultureInfo.InvariantCulture)` at each of these calls, plus a `using System.Globalization`. Switching the thread culture around report generation would be a larger and more fragile change, because dates and other visible text are meant to follow the user's locale. The other builders get the same treatment. That includes the per-visit RVU values and the percentages divided by 100 before being written for the percent styles. Integer values such as `points` or row numbers don't carry a decimal separator, so I'll leave them alone.

The worksheet also appends `PageSetup` with `Id = "rId2"`. The comment there says that id must match a relationship on this worksheet part that is created elsewhere. In this file, "rId2" is also the workbook-level id of the sheet. Unless a printer-settings part is really attached to the worksheet under that id, the reference dangles, which is another reason Excel would repair the file. I probably don't need printer settings at all, only landscape orientation. So I'll drop the `Id` and keep `Orientation = OrientationValues.Landscape`, rather than create a printer-settings part just to satisfy the reference. I still need to confirm that no code elsewhere adds such a part and expects the id.

The comments next to the sheet name should stop describing the failure and instead say that the title is made to follow the rules.

For tests, I want three checks. First, generate a report with a title over 31 characters that contains several forbidden characters, and assert that the sheet name is at most 31 characters and free of them. Second, generate under a culture such as de-DE and assert that numeric `CellValue` text uses a period and parses with the invariant culture. Third, assert that the `PageSetup` has no `Id` and that the package passes the Open XML validator. An empty title should also be covered so the fallback name is pinned down.